The barcode labels print tab's product picker has fallen out of step with the current catalog search contracts. The result type now takes one flag fewer, and the exact-barcode tier has a different name. The picker should build against these contracts again and behave as before.

Today the picker trims the input and returns ProductPickResult.Empty for a blank query, so it never reaches FindBarcode or the search. On a barcode hit it wraps the single match with SearchMatchTier.ExactAlternateCode and passes two false flags. With no Picking service it returns Empty again. The result type now takes only the match list and one flag, and it probably no longer has an Empty shortcut, so the empty cases have to be built directly as an empty list with false. I could add an Empty member back onto the application type. I would rather not reshape that contract from the presentation side, because a plain constructor call says exactly what is returned. The barcode-hit tier becomes SearchMatchTier.Exact.

The remaining flag keeps the value false it had before. I still need to check what it means after the reshaping. Flow and ordering stay the same: a blank query still short-circuits, a null lookup still falls through, and a barcode miss with no picking service still ends empty. The other parts of this view model probably need the same kind of alignment. That includes the AddLines calls and the verdict and severity names used elsewhere. Tests should pin down three things. A whitespace-only query returns an empty result without calling FindBarcode. A barcode hit yields exactly one match at the Exact tier. A miss with no picking service returns an empty list.